The CrossBattleResBuyUseView script no longer compiles. It still refers to the LorbebexUnity and LorbebexCore namespaces: in its using directives and in the fully qualified AorUIEventListener lookups it makes when the icon is set up from tile-resource or role-building data. The framework now lives under the YoukiaUnity and YoukiaCore namespaces. The view should build against the current framework and behave exactly as it does today. That means disabling the icon click and switching to the resource-building root must keep working.

This view imports LorbebexUnity.App, .GUI, .Resource, the LorbebexUnity root, LorbebexUnity.GUI.AorUI.effects and LorbebexCore. In two branches it also calls GetComponent with a fully qualified LorbebexUnity.GUI.AorUI.events.AorUIEventListener so it can set Click to false. Those two branches are the one that handles m_mapTileResourceData and the one that handles m_mapRoleBuildingData. Every framework reference now has to point at YoukiaUnity or YoukiaCore, so these names probably no longer resolve. The same rename runs through the other views that change alongside this one. MonthCardView, BuildingBuildCircle and RoleModelView all move to YoukiaUnity.GUI, YoukiaUnity.App and YoukiaCore.

The fix is to swap the namespace prefix one for one and leave the type names and the logic alone. I considered putting a using directive for the events namespace at the top and dropping the inline qualification. I'm not doing that: keeping the fully qualified name keeps the edit mechanical, and it can't cause an ambiguity with some other AorUIEventListener. The AorUI sub-namespace stays as it is here, because the target framework still exposes YoukiaUnity.GUI.AorUI.effects and .events. The other files that still say Lorbebex or Prisatro need the same pass. A quick check is that the project builds, and that opening this view with tile-resource data and with role-building data still hides m_root, shows m_rootResBuilding and leaves the icon non-clickable.